The progress dialog in GalmeVik.Dialogs misbehaves in a few ways. Its background worker keeps polling after the dialog is completed and closed. Updating the bar can throw when the stored value falls outside the bar's current range. An empty caption also leaves the title bar blank in an odd way. The dialog should close cleanly, never crash on out-of-range values, and always show a sensible title.

Right now the worker loop only exits when `loop_percent` reaches 100. After `Complete()` has set the bar to its maximum and closed the form, the worker can still be running, calling `CalculateProgress` and `ReportProgress`. I want `Complete()` to call `CancelAsync` when `IsBusy` is true, and the loop to also check `CancellationPending`. The existing `Thread.Sleep(100)` then gives the worker a moment to notice. This also depends on the worker being created with cancellation support. I still need to check that `WorkerSupportsCancellation` is set in the designer, because otherwise `CancelAsync` throws.

`UpdateControls` currently assigns `Value` before `Maximum`. If `_statusValue` exceeds the old maximum, the ProgressBar throws. I'll set `Maximum` first and then clamp the value between `Minimum` and `Maximum`. That matches the ordering the comment in `UpdateProgress` already describes. Clamping is better than validating at each caller, since values come from several places. For the caption, an empty `_dialogCaption` becomes a single space. Tests should cover a value above the maximum, a value below the minimum, and calling `Complete()` while the worker is still running.